The export code keeps two parallel types for the same things. Config records read into `div` are `Attachment`, while document rows are already `DocumentItem`. Anlage names go through `AnlageNameResolver` next to `TemplateToken`. This duplication makes records awkward to pass between lists. Each concept should have one type, with export output unchanged.

Right now this class holds `documentRows` as `List<DocumentItem>` but `div` as `List<Attachment>`. The loader that fills `div` from `ExcelExport_Config` builds `Attachment` records, and `InsertItems` takes a `List<Attachment>`. The same record shape therefore lives under two names, and moving data between the lists means converting. `anlageResolver` is an `AnlageNameResolver`, separate from `TemplateToken`, which the template rules already use. I want `div` to be a `List<DocumentItem>` and the resolver field to be a `TemplateToken`, so one type serves each role. Making `TemplateToken` partial lets the resolving members sit in their own file without bloating the token class.

`DocumentItem` probably needs `Anlage`, `AnlageBeschreibung`, `SetGewerk`, `SetGuid` and `SetIdGuid`, but I still need to check that. Every caller of `InsertItems` and every `new Attachment` site, including the file parser that builds `files`, has to switch too. The `bmkFormatter` field elsewhere moves to `TemplateToken` as well. A test should pin down that loading and inserting config rows keeps the same fields. It should also check that Guid matching still sets `Anlage`, and that resolved Anlage and BMK strings come out identical.